Building the generated event name, for example "Text-DirectOutput", fails when the DealWay or EventType enum entries are not held in an ObservableCollection<object>. The hard cast then throws at runtime. The name should be built from whatever collection EnumEntrysA holds.

Right now the code looks up the display entries for DealWay and EventType by hard-casting EnumEntrysA to ObservableCollection<object>. It then filters for the entry whose Value equals CurValueA.ToString(). That cast only works if the collection's runtime type is that type or derives from it. If EnumEntrysA holds a list, an array, or a collection with a different element type, it throws InvalidCastException before any lookup happens. The cast adds nothing, because Where and FirstOrDefault only need an enumerable.

My plan is to call the LINQ operators directly on this.DealWay.EnumEntrysA and this.EventType.EnumEntrysA, and keep the existing `as EnumEntryStr` handling. Before that, I need to confirm the declared type of EnumEntrysA exposes a generic IEnumerable. If it only offers the non-generic kind, Where will not compile without Cast<object>(). The behaviour when no entry matches stays the same: the result is still null. A test should build the event name with EnumEntrysA backed by a non-ObservableCollection and check the resulting text.